The special events manager exposes two events that announce when a parallel progression event starts and when it ends, and it raises them from its start and end paths. They add surface the manager does not need to carry. We want the manager slimmed back so that starting and ending the parallel event only drives the event's own manager, with no notifications of its own.

Right now, once the parallel event manager's StartEvent runs, SpecialEventsManager logs the start and then fires OnParallelEventStarted with the config. EndParallelProgressionEvent looks up the active ParallelProgressionEvent config, returns early if there is none, calls EndEvent on the current parallel manager, and then fires OnParallelEventEnded with that config. The config lookup in the end path exists only to give the ended event an argument. Once the events go, that lookup has no use, so I guard with IsParallelProgressionEventRunning() instead, which probably checks the same thing. I should confirm it returns false in exactly the cases where GetActiveEvent<ParallelProgressionEvent>() returns null, so the early return behaves as before. With the events gone, the using for System is unused, and I drop it.

Anything else that subscribes to these two events will stop compiling, so I have to find and remove those subscriptions. A test should check two things. Starting still calls StartEvent and logs. Ending does nothing when no parallel event is running, and otherwise calls EndEvent.